Document generation has two problems. First, when linked diagrams form a cycle longer than a diagram pointing to itself (A links to B, B links back to A), expanding the selection recurses without end and the run never finishes. Second, when more than one template document is connected in the plugin settings, the settings step fails outright instead of picking them all up. Cyclic diagram links should expand each diagram once per template, and several connected templates should be collected together under the first configured template path so generation can proceed.

Today the diagram expansion follows every shape of a diagram and, for each item, walks its linked diagrams, skipping only those equal to the current diagram. The comment there says as much: self-links are guarded, longer cycles are not. So A → B → A recurses until the stack runs out. In the settings code, each linkable document is registered with Dictionary.Add under TemplateFilePaths.First().Path. Because the key is the same every time, the second connected template throws on a duplicate key, and the comment admits this kills the whole settings step.

For the cycle I want a visited set of diagram primary keys held on the plugin instance. The expansion method returns early when the key is already present. The set is cleared at the start of each template's expansion, just before iterating Selection, so every template still sees every diagram. I could thread a set through ExpandSelection's parameters instead, but that touches every call site. The instance field needs only the one reset point. The existing !sd.Equals(diagram) filter becomes redundant but harmless, so I leave it and update the comment to describe the new guarantee. One edge case: a diagram reached by two different paths is now followed only once per template. The expanded selection is collected into a list, and duplicates there were probably never meaningful anyway. I should still check that nothing downstream relied on repeated entries.

For the settings I replace Add with an upsert. If the first path already has proxies, the new proxy is concatenated onto them. Otherwise the entry starts as a list of the single proxy. I materialize with ToList so the stored value is not a lazy chain over earlier enumerables. The value type has to be IEnumerable<ProxyBase> for TryGetValue to compile, and I need to confirm that is how TemplateFilePathsToTemplateProxy is declared.

Tests should cover three cases. A two-diagram cycle must terminate, and each diagram's entities must appear in the expansion. Expanding two templates in sequence must re-expand diagrams for the second one. Two connected templates must produce one key whose value holds both proxies, without throwing.